The column check no longer agrees on type names. NachweisSH now records a passing result as EHSCBType.SH. This file still tests for EHSCBType.H in two places: when picking the minimum longitudinal bar diameter for 20 mm bars, and when setting BarSH after the SH check. It should recognise the SH type again so that DslEdge and BarSH are applied correctly.

NachweisSH now assigns EHSCBType.SH when the check passes and EHSCBType.none when it fails. It no longer uses the old prefixed names. This file still compares against EHSCBType.H in two places. The first is the ternary that sets VCALPAR.minDsLCol, which should use DslEdge only when Durchmesser is 20 and the type is the SH variant and otherwise fall back to Laengsbewehrung. The second is the BarSH assignment right after NachweisSH. The enum members have been reorganised around the short names, so these comparisons should read EHSCBType.SH. If they don't, the code probably fails to build, or quietly compares against the wrong value.

I'm changing only the enum member these two places test, plus the comment that names the type. The logic stays the same, because the rule itself is unchanged: the edge bar applies only for SH with a 20 mm bar. A test should cover that case. An SH result with a 20 mm bar should give DslEdge as minDsLCol. Any other diameter or type should give Laengsbewehrung. BarSH should be true only when Nachweis is true and the type is SH. Other files that reference EHSCBType.H probably need the same check.